The avatar behaviour code does not build. It checks the avatar's overall state against a `Working` member that does not match the member the rest of the codebase uses for a living avatar. It also asks the battle info display for critical and normal hurt kinds under names that do not line up with what the display manager expects. Because of this, the combat scripts cannot compile, so damage handling, death, hit-back animation and floating damage numbers cannot be exercised at all. The file needs to use the existing names so it compiles, and behaviour should stay as it was intended.

Right now the class compares `AvatarTotalState` against `TotalStateOfAvatar.Working` in many places. It does this in the hurt path before `TriggerOnHurtPAb`, in the death guard `StructValue == 0 && ...`, and in the two early returns around `RecoverBodyAnimToDefaultIdleState`. It also appears in the three checks in the hit-back coroutine code (stopping `m_SyncHitBackAnimCoro`, `SyncAnimWithHitBack` before and after the wait) and in `AfterHitBackFinished` before `RemoveLayerFromAgentAreaMask("Cliff")`. At the end of the hurt method it calls `ShowBattleInfoText` with `TypeOfDmgInfo.CriticalHurt` or `NormalHurt`, depending on `isCriRate`.

The other scripts that read the same property are being changed to name the living state `BasicAvatar.TotalStateOfAvatar.Alive`. That includes the buff actions, the flight flag, the trap, the gravity device and the projectile. `BasicAvatar` itself compares against `TotalStateOfAvatar.Dead`. So the enum very probably has `Alive` and `Dead`, and `Working` is a stale or mismatched name. The comment on the death guard says it should only run "处于生存状态时", which means while alive, so `Alive` is clearly the intended meaning and not some separate working mode. The damage info kinds look like the same kind of drift. I will use `CriticDamage` and `NormalDamage`, which are what the battle info manager should expose. I still need to open that enum and confirm the exact spelling.

I could add `Working` back as an alias on the enum. That would leave two names for one state, and every other caller is being moved to `Alive`, so I would rather make this file agree with them. A plain rename at each call site keeps the logic the same. Every comparison keeps its direction: `==` stays `==`, `!=` stays `!=`.

The death guard is the edge case that matters most. `Death()` must run only once, because the comment warns that repeated calls break the state switching. The guard therefore has to test the real living value. If it tested a value the avatar never holds, `Death()` would never fire. The hit-back coroutine is similar. After `WaitForSeconds(hitBackTime)` the avatar may have died, and only an accurate alive check stops it from setting `ExitRigStateBoolName` on a dead body. The same reasoning covers the early returns that restore the default idle animation.

Other files need the same alignment, and they are being updated alongside this one. `BasicAvatar` has its buff duration and spawn-state names, an extra argument to `ShowBattleInfoText` for the ineffective-attack tip, and the enemy work-state check against `BehavAvatar.WorkStateOfBehavAva`. The trap, gravity device and projectile scripts get the alive comparisons. The hurt call in this file still passes four arguments. I should check whether `ShowBattleInfoText` now needs a fifth parameter or gives it a default. I should also search for any remaining `Working` references in subclasses such as `Enemy`.

A test should take an avatar's structure to zero while it is `Alive` and check that `Death()` runs exactly once, with a second lethal hit doing nothing. It should check that a hit on a living avatar triggers the on-hurt passive and shows a critical or normal number according to `isCriRate`. It should also check that when hit-back ends on an avatar that died partway through, the rigidity exit bool is not set and the Cliff layer is not removed.